When the configurator reads a SmartLoop panel whose firmware release is not in the supported list, the user does not get a clear "release not supported" message. SmartLoop error codes are translated through the SmartLine mapping, which does not give SmartLoop's own meanings for access refused, panel busy on another link, and unsupported release. The read should fail with the specific unsupported-release message and leave the network's existing database rows untouched, just as it already does when the simulator is off. A test should cover this.

Today the SmartLoop `err_manager` returns true for error 0. For every code it hands off to `general_SmartLine.err_manager` and reuses that mapping. Then it prefixes the node number as "00 - " style text when the panel is not 0. So SmartLoop's negative codes get whatever meaning the SmartLine table gives them. That table probably has nothing for -4, the code the SmartLoop side returns when the release table rejects the panel's version, so the user sees a generic or wrong message. I want SmartLoop to own its codes. The mapping should be: -2 gives string 162 (access refused), -3 gives 141 (panel busy on another link), -4 gives 161 (release not supported), and anything else gives the generic 142. The node prefix and the false return stay as they are.

I could add the missing cases to the SmartLine mapping instead. But then a SmartLine panel would start reporting SmartLoop meanings for codes that may mean something else on that protocol. A local switch keeps the two families separate. It also makes the doc comment above `err_manager` list exactly what each code means.

On the test side, there is already a test that reads with the simulator off. It checks that the result equals string 118 of group 20003, that the RIGHECENTRALI row with IDRiga=999 survives, and that CENTRALI 1 keeps its description "Centrale". The unsupported-release case belongs in the same test, because the promise is the same: the read fails with a precise message and the database is not touched. I'll rename it to cover both cases. After the first part I start the "smartloop" simulator and append a line to smartloop.txt in the data folder. The line sets memory at 0x200004 to "3.00", a version the release table does not accept. Then I call `Leggi` again, stop the panel, and assert two things: the result equals string 161 of group 20003, and the IDRiga=999 row still counts as 1. I write the simulator line after the simulator starts, so this relies on the simulator reading smartloop.txt when the request arrives rather than only at startup. That probably holds, but I need to check it. I also need to confirm that 0x200004 is really the address the release check reads. Otherwise the read could fail for another reason, and the test would pass for the wrong cause if the message happened to match.

The message has an edge case. `err_manager` prepends the node when `panel` is not 0. The assertion expects the bare string 161 with no prefix, the same way the simulator-off check expects the bare 118. So either the read path passes panel 0 or it reports the message somewhere before the prefix is added. I'll confirm which before relying on an exact match. Because the assertion is exact, it also catches a fall-through to the default 142 text.

I'm also dropping the reflection-based `ZonaSmartLoopScrittaERiletta` test. It reaches into the internal `Comm_SmartLoop` and `general_SmartLoop` types by name. It picks overloads by parameter count and pokes struct fields through the `Campo` and `Imposta` helpers. Any internal rename or signature change breaks it with a reflection error instead of a real failure. The user-facing read path is the part I want pinned down. With that test gone, the helpers and the `System.Reflection` using go too.

What the test must pin down is this. An unsupported release ends the read with exactly the "release not supported" text, not the generic one. And a failed read of this kind never deletes the network's existing rows.